In the device console service, three device operations — reading special settings, executing a device command, and clearing traffic — call BeginOperation and then return early whenever the device call reports a failure or throws. When that happens EndOperation is never called. The device is left inside an open operation, and later requests to it can misbehave. EndOperation should always run once BeginOperation has succeeded, whether the call succeeds, fails or throws.

Each of these handlers follows the same pattern. It calls BeginOperation, returns if that fails, then makes the device call (GetSpecialSettings, ExecuteDeviceCommand or ClearTraffics), checks res, and only calls EndOperation after the result check. A non-Ok result or an exception skips EndOperation, and the existing comments even say so. The clear-traffics path is the same: EndOperation comes after the early return. I want the pairing to hold on every path. I'll wrap just the device call in try/finally and call EndOperation in the finally, keeping the res check after it.

Moving EndOperation up above the res check would cover the non-Ok case, but not an exception thrown by the device call. try/finally covers both. I'm leaving BeginOperation outside the try on purpose. If BeginOperation itself fails, we return without calling EndOperation, which seems right because no operation was opened. The result handling doesn't change: e.Specials and e.OutputDate are still assigned only when res is Ok, and the audit entry after ClearTraffics is still written only on success.

One thing still needs a look: whether EndOperation can throw, because in a finally block that would replace the original exception. Tests should use a fake device whose call returns a failure code, and another that throws, and check that EndOperation is called exactly once in each case. They should also check that it isn't called when BeginOperation fails.